The XML loaders pass a bare 1048576 as the input size cap. The same limit is repeated in several places, such as the installed-INFs list and the bundle definition, so the loaders could drift apart. I want one shared, named limit used everywhere, and comments that match it.

Right now the installed-INFs constructor calls xmlDocumentWrapper.Load with a literal 1048576 and DtdProcessing.Prohibit before ParseInstalledInfs runs. The bundle definition loader does the same. Their comments restate the number, and one calls it bytes. Nothing ties the copies together, so a change in one place would quietly leave the other loader on the old cap. The named value, WelvoTraDefs.XML_MAX_CHARACTERS, is meant to carry 1 MB. I will reference it from both call sites rather than add a local constant in each class. I will word the comments in terms of that name instead of the number.

This is a pure refactor. It holds only if the shared constant's value is exactly 1048576; that value still needs a check. A test should confirm that Load is still called with 1048576 and Prohibit, probably by mocking IXmlDocumentWrapper. The same cleanup also swaps ReturnCode == 0 for ReturnCode.SUCCESS and replaces the literal hive handles that RegHive covers with its members.